When an anchor (Tad) is set at an angle, the drawn side line runs in the wrong direction. Its horizontal run uses the same factor as its vertical run, so the line only looks right at 45°. The drawing should show the anchor at its actual installation angle.

In the loop over v.Tad.Positionen, each side view line starts at pktSeit1. That point sits at x = v.Dicke − VerbundlaengeVs, and its y is the position's Y reduced by VerbundlaengeVs and AktPosition.DickeDaemm. The end point pktSeit2 adds Laenge·Cos(Einbauwinkel) to both x and y. Both offsets therefore always match, and the line is drawn at 45° whatever angle is set. A segment of length Laenge at an angle needs one offset built from Cos and the other from Sin. Right now the length only comes out as Laenge at 45°. The x offset is the one that is wrong.

The fix is to compute the x offset with Sin and leave the y offset with Cos. Swapping only x is correct if Einbauwinkel is measured from the vertical (y) axis. In that case 0° gives a line of length Laenge along y with no x offset. That convention probably matches how the angle is entered, but I still want to check it against the input dialog and any other place that draws the anchor. I also want to check that other views in this file don't repeat the same Cos/Cos pair.

A test should pin down three things. At 0° the line's x span is 0 and its y span is Laenge. At 90° the x span is Laenge and the y span is 0. At any angle the segment's length equals Laenge.